In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is stored in a field whose name says "Enabled". Enabled and read-only are near opposites, so anyone reading the class can misread what the flag means and invert it by mistake. The field name should say the same thing as the property it stores.

Right now IsMainGeomentryFrontReadOnly reads and writes _isMainGeomentryFrontEnabled, which starts out true. It then raises OnPropertyChanged with nameof(IsMainGeomentryFrontReadOnly). The property is what bindings and callers see, and it says "read-only". The private field says "enabled", which hints at the opposite. That mismatch is an easy trap for anyone touching the class. I rename the private field to match the property. I do not rename the property, because it is public, and views or other code probably bind to it by name. The property is marked XmlIgnore, so it is left out of XML output either way. The odd spelling "Geomentry" stays in both names for the same reason: changing the public name could break callers.

Behaviour does not change. The field keeps its default of true, the getter and setter keep the same logic, and the same change notification fires. The only other places that use the field are the getter and setter, and both get the new name. Nothing outside the class can see the field, so no other file needs updating. This is a pure rename, so no new behaviour needs a test. An existing test could still check that the property defaults to true and raises PropertyChanged when set.